After a run settles, the test host records the run and shows a local rank line on the result screen and a count on the title screen's local leaderboard. But neither leaderboard lists any entries in the test host. This is true of the local and the global page, on both the result screen and the title screen. A player who finishes a run should see their name and day count as the top row on each of these boards. Tests should also be able to check that row, so that a regression in how rows are filled gets caught.

Right now the host builds the result panel's "Leaderboard" and "GlobalLeaderboard" pages with bare panels. The same goes for the title's "LeaderboardShell" with its "Local" and "Global" children. The local page is configured with an empty RunLeaderboardRowView array, and the global page has no rows at all. The page views clone their first row to show more entries, so with no template row nothing appears. The current test only checks the "本局排名 #1" label and the "本地排行榜  (1)" title, which is why this gap goes unnoticed.

The page construction is duplicated between the result panel and the title shell. So I'll move it into two shared builders: one for the local page and one for the global page. Each builder gives its page a first row: "LeaderboardRow1" for local and "GlobalLeaderboardRow1" for global. Each row has Rank, Name and Day labels, and the global row also has Result and Damage. The global page view probably has no ConfigureReferences that fits here, so its title, rank, empty labels and rows are set by field name through Set. I still need to confirm those field names match the view. Then both call sites pass the same page names as before, so existing paths like "RunResult/Panel/Leaderboard/CurrentRank" keep working.

The test should pin down the player-visible result. After the settled run it should read Name and Day from row 1 on the result's local board. Then it should press GlobalTab and read global row 1. It repeats both checks on the title shell after pressing its GlobalTab. I'll add a small Row helper that returns the Name and Day text next to the existing Label helper, and expect ("阿花", "3 天") on all four boards. That the global board shows the local run offline is probably a fallback in the global view, and this test fixes that behavior in place.